The CLI commands hand back bare integer exit codes: 0 for success, 1 for failure, 2 for usage errors and 3 when no agent picks up a cancel. Each file repeats these magic numbers, so their meaning is only documented in scattered comments and could drift between commands. Scripts and automation depend on these values. The codes should be named consistently across every command, and the numeric values users see must stay exactly the same.

Right now DecryptCommand returns the literal 1 in three places: a missing source file (CLI-1002), a key id that doesn't match the header (PKG-1005), and an existing target when overwrite is off (PKG-1013). It returns 0 after a verify-only run and after a full decrypt. The same literals show up in TargetCommand, CloudCommand, CancelCommand, CliApp's usage path, and the CliSession catch handlers. In a few places a comment next to the number explains what it means, for example "exit code 2 means a usage error" and "exit code 3 means no agent process picked the request up". The meaning is carried by those comments and not by the code, and that is where the risk is.

I'm going to replace every literal with a named member of a shared ExitCodes holder: Ok, Error, Usage and ServiceNotRunning. I could give each command its own constants, but that would just spread the duplication around again. A single shared set keeps all the commands agreeing. The values have to stay exactly 0, 1, 2 and 3, so no user-visible behaviour changes. TargetCommand's split between an empty enabled set and an unknown id (Error vs Usage) and CancelCommand's refused cancel returning Ok must keep those outcomes. Tests should pin the numeric values of the constants and check that the decrypt failure paths still return 1 and the success paths still return 0.